This user control uses names like `i`, `str` and `flag` that say nothing about what they hold. It is hard to tell that `i` counts timer ticks that are skipped before timing starts, or which adb answer a `str` holds at a given point. The same string is reused for adb output in `CheckDevices` and the two ROM push workers, and for the device model in the recovery step. I want these renamed so each name says what it holds. This should make the flash flow easier to follow and to change safely. Nothing the tool does should change.

The control's fields and locals have names that tell a reader nothing. The private field `i` is only read and written in `dt_Tick`. While it is below 2 it is incremented, and only after that does the `else` branch do the real timing work, which is what the comment on the first two ticks describes. In `CheckDevices` a `flag` starts false, and a `str` holds the lowercased output of `adb devices`. The method returns early on an empty answer or on any of the error substrings. It kills the server when it sees "offline". Last, it asks for `ro.product.device` and sets `flag` true only if that answer has none of the failure markers. `MtkRomTransport_DoWork` and `MtkUpRomTransport_DoWork` reuse a `str` for the output of several `ls -l /sdcard/update.zip` and `push` calls. In the tick step that may reboot to recovery, another `str` holds the lowercased `PhoneDevice`, which is checked for "dakele", "n820" or "v970".

Nothing here is broken. The trouble is reading it. In the upgrade transport worker the same variable is overwritten by `kill-server`, `push`, `devices` and `ls` in turn, and only some of those values are ever tested. With a name like `str` you have to trace each assignment to know which command's answer a condition is looking at. In the recovery step, `str` next to `sdk` hides that it is a model name at all.

I'll rename them by role. `i` becomes `skippedTicks`, since it counts the ticks passed over before timing starts. `flag` becomes `result`, since it is simply what `CheckDevices` returns. The adb strings become `output`, because in every case they hold whatever the last adb call printed. The model string becomes `device`, to match `PhoneDevice` and sit beside `sdk`. I could split each reused variable into one local per command, such as `pushOutput` and `lsOutput`. That changes the shape of the methods more than I want in a pure naming pass. It would also leave some of the unused `kill-server` and `devices` assignments with odd dedicated names. A single `output` that is honestly "last adb answer" is the smaller step. I also leave the condition structure alone, including the repeated `Contains("failed")` tests. They are redundant but harmless, and touching them would mix logic edits into a rename.

For edge cases, all of these names are private or local. So the only thing to check is that every use is renamed and that no new name clashes with something already in scope. `skippedTicks` must not collide with another member of the class. `output` and `device` must not clash with other locals in those methods, for example in the long tick handler where `device` is declared next to `sdk`. Conditions, the bounds `< 2` and `attempt >= 3`, the adb command strings and the log text in `WriteErrorLog` all stay exactly as they are.

Similar naming cleanups are going into other controls and forms alongside this one, so this file is one part of a broader pass. Within this file, the field declaration and both uses in `dt_Tick` have to change together. The comments already describe behaviour rather than the old names, so they need no edits.

Since behaviour must not change, a test should pin down what the code already does. If `ADBCommand.CallADB` can be replaced with a stub, which is probably the case since it is invoked like a delegate, `CheckDevices` can be fed canned answers. Empty, "offline" and "failed" answers should return false, and a clean device list plus a model name should return true. For `dt_Tick`, the timing branch should be reached only on the third tick. For the upgrade worker, a stub that always reports "no such file" should see three retry pushes and then the worker carries on.